When an EJ gauge control is created, for example during undo/redo, the code can fail with a null reference if no existing dashboard gauge object or gauge control is available. Building the container should not crash in that case. It should carry on, so that undo/redo and creating new tiles stay reliable.

Right now the undo/redo check reads dashboardEjGauge.DataEngine without first checking whether dashboardEjGauge is null. If an undo/redo path reaches this method with no gauge object, it throws before it ever reaches the fallback that changes controlOrigin to ControlOrigin.New. I'll add a null guard to that condition. A null gauge then skips the data-engine test and keeps the UndoRedo origin. Whether the later code copes with a null dashboardEjGauge under UndoRedo still needs a look. Sending it to New would be the other option, but I'd rather not change that behaviour without confirming it.

At the end of the method, ejGaugeControl.Refresh() runs no matter what, but ejGaugeControl may stay null on some branches, probably when no frame type matches. I'll guard that call so the container is still returned. Tests should cover undo/redo with a null gauge object and a setup where no gauge control is built, and both should return without an exception.